The conversion between script units and Godot scene units is written as a bare 0.5 in many places: camera CFrame and Focus, character teleport, part sizes and positions, velocities, and humanoid movement. Nothing ties these together, so they can drift apart or be missed when the scale is touched. The factor should have one shared, named definition that every script-to-scene conversion uses, while today's half-scale behaviour stays exactly as it is.

In this file the camera "CFrame" setter calls ScaleTransform(next, 0.5f). The "Focus" setter builds a look-at transform and scales it by 0.5f. The teleport path turns robloxPosition into godotPosition by multiplying by 0.5f. Other parts of ZoetropeLuaVM repeat the same literal in SetVelocity, SetCFrame, SetPartSize, touch-detector sizing, CreatePart, BodyVelocity actuators, MoveObjectTo, and the WalkSpeed rescale. Where they go the other way, they divide by 0.5f. Because each site carries its own copy of the magic number, the scale only stays consistent by convention. I will add a single StudScale constant on the partial class and swap it in everywhere the script-to-scene factor appears. I am not adding a helper per kind of conversion, because ScaleTransform already takes the factor as an argument and a plain constant is the smallest change.

Two edge cases need attention. First, the Focus path reads the current camera back with ScaleTransform(camera.GlobalTransform, 2.0f). That literal is the reciprocal of the scale, and it needs a look so it keeps matching StudScale. Second, WalkSpeed mixes the factor with a double. JumpPower's 0.21 is a separate tuning value and stays as it is. Tests should pin down the documented mappings: a camera origin of (20, 10, 0) lands at (10, 5, 0), a teleport to (10, 4, 0) places the node at (5, 2, 0), and reading a position back divides by the same constant.